The home scene that the test harness builds has no speech-bubble manager and no tutorial, so game scripts that expect them probably hit missing references, and behaviour gated on the tutorial cannot be exercised. For example, a test needs the chest to open only when the tutorial has reached the right step and unlocked it, and needs that step's panel (t3) to appear. The home scene should include the speech bubbles and the tutorial steps with their pointing hands, so these flows can be tested like the chest already is.

At present the home setup only builds the main menu and the chest inside the room. Nothing creates a hukidashi_m or a tuto_m. Any script that looks these up, or reads their fields, probably gets null, and the tutorial never shows its panels. The chest test I want to write sets main_tuto to 2 and main_tuto_rock to 0, expects t3 to be shown, and then expects clicking takara to open the chest, move main_tuto to 5 and set main_tuto_rock to 1. That only works if the tutorial objects exist and are wired up.

For the bubbles I add a hukidashi_m with an AudioSource holding an empty clip. I make eight prefabs, hukidashi_top1 to hukidashi_top8, through Host.Prefab, since the manager presumably instantiates them over the speaker. Each gets an Animator, an hu_scal child and four inactive line objects, s_1 to s_4. Bubble 6 uses hukidashi_t6 instead of hukidashi_t, and only hukidashi_t gets a bgm. I assign h01 to h08 and the tuto_m fields t1 to t10 and the hands by reflection rather than writing every assignment out. The catch is that the field names must match exactly: "h0" + n only works while n stays at 9 or below, and a typo fails only at run time.

For the tutorial, tuto_m gets an s_se. Each of the steps t1 to t10 is an inactive child with an Animator and a tuto_maim_f0 that points back to the manager and has its own s_se. The hand objects (handt3, handt4, handt7, handt81 to handt83, handt9, handt10) start inactive. Both builders are called from the home setup after Chest. Tests should pin down that t3 appears at the right tutorial step and that the chest respects the lock.